Several small faults in the model class make runs fail or misreport. The finalizer can throw when a temporary file is still in use. Models that compare equal can hash differently, and the class's own ToString is not used in place of the default. A failed copy of the main short output is reported as success. A leftover exponential variant file blocks the next run. With an output folder ending in a backslash, the out file gets the wrong name. A setting file with an empty advanced table counts as a missing executable. A single one-character dose is ignored. A header repeated three times throws instead of being reported as a duplicate.

The finalizer of CBMDSModel deletes up to four generated files whose paths contain "tmp". It runs on the finalizer thread at an unpredictable time. If any of those files is still open, File.Delete throws there, and an exception on the finalizer thread probably takes the process down. I want the deletions wrapped so that a failure leaves the file where it is and nothing escapes. I'll state that in the summary too. Swallowing is acceptable here because there is nobody to report to.

The class overrides Equals but keeps reference hashing, so two models that Equals treats as equal can still land in different buckets. I'll hash a joined string of ModelName, GroupName, DataFile and SettingFile, which are probably the names Equals compares; I should recheck that list against Equals itself. Concatenation tolerates null names, so nothing new can throw. ToString is declared "public virtual", which hides object.ToString instead of overriding it. Any list or combo box that calls ToString through an object reference therefore shows the type name rather than GroupName. Making it an override fixes that, and it should probably be checked against the screens that display models.

On output copying, copyShortOutFiles ignores the result of copyShortOutFile and always returns true. Its caller also discards that return value, so a failed copy of the main file looks like success. I'll return the main copy's result and assign it to bRtn at the call site. The variant copies stay as they are for the return value. For the M2..M5 variants, File.Copy without overwrite throws whenever an earlier run left the target behind, and copyShort2Long then turns that into a false result. Passing overwrite keeps reruns working, and the source is deleted afterwards as before.

When sOutputPath ends with a backslash, the out file is built from mDFilePath, but the other branch uses the DFilePath property. The property probably produces the generated d-file name, so the two branches disagree. I'll use DFilePath in both. A test should set the output path with a trailing backslash and check that the out name follows the d-file name, something like pow_outpath_ followed by an identifier, ending in .out.

In the setting-file check without a data map, all three tables have to have a first row, or the error claims the executable does not exist. The advanced table can legitimately be empty, so only dArr and dAStnd should be required. In the dose string, the builder holds a leading ":" and then each value followed by ":". The "Length > 3" test therefore drops a single one-character dose such as ":0:". Any length above 1 means at least one dose, and the trim of the first and last characters still works on ":0:".

Repeated column headers are caught when the first Add fails, but the catch handler calls Add again, on dictNA. The third occurrence of the same header therefore throws out of the catch. Assigning through the indexer survives any number of repeats, and a header that is also a variable name still makes the next loop's Add throw, so it is still reported as a duplicate. The test should load a dax file with Dose three times per row and expect "duplicate column name [Dose]" from validateDMap. Separately, the form that runs the model needs its save and message box marshalled to the window thread, and it should log failures instead of cancelling. I'll handle that alongside.